The tokenizer mishandles comments and quoted strings. A `#` inside a quoted value starts a comment and truncates the value. A `'` inside a comment opens a string. Comment text also leaks into tokens. Strings and comments need to stay independent, so quoted values keep their `#` characters and comments produce no output.

Right now the character loop checks `c == '#'` before anything looks at `isInString`, so a hash inside a quoted literal flips `isInComment` on and the rest of the value is lost. The quote branch has the mirror problem: an apostrophe inside a comment calls `AddChar` and toggles string mode, which can swallow the following lines. On top of that, the `isInComment` branch for ordinary characters calls `AddChar`, so comment text ends up in the current token.

I'll guard the `#` branch with `!isInString` and the quote branch with `!isInComment`. Comment characters will simply be dropped instead of added. At end of line, the reset already clears `isInComment`, and I'll clear `isInString` there too, so an unterminated quote can't carry over into the next line. That assumes strings never legitimately span lines, which I should probably confirm with other callers. Tests should cover a `#` inside quotes, an apostrophe in a comment, a comment with no tokens after it, and an unclosed quote followed by a normal line.